The VGA workflow combo box has no way to show extra controls that belong to one particular item. A workflow screen should be able to tie a set of controls to an item and have them appear when the user picks that item. They should be built only when that item is actually chosen, so choices the user never makes cost nothing.

Today VGAWorkflowComboBoxControl takes a LabelText and a DataSource of smart strings, tracks SelectedIndex and SelectedItem, and raises OnSelectedItemChanged when the user clicks a row in the OwnerDrawnList dropdown. Nothing lets a caller hang dependent controls off an item. I plan an AttachControls method that takes an item index and a factory returning an IGCUIControl array. I use a factory rather than ready-made controls so nothing is built up front for items that may never be picked. The combo calls the factory when the selection moves to that index, probably from the same place that raises OnSelectedItemChanged. The control interface and the UI factory probably need matching updates, and that still needs a look.

In the existing selection test I attach a static-text control to index 2 and count factory calls. The combo starts at index 0, so opening the form must not build anything. Clicking the third row must call the factory exactly once, and the test checks this after the single change event for index 2.